Opening the AVTCMD log folder from the GARVIDEX tab fails in two cases. On Mono/Linux, where user32 is not available, the window lookup throws. When the application's startup path contains spaces, Explorer gets a broken path. The button should open or activate the folder window in both cases.

Today the handler calls FindWindow(Nothing, WindowTitle) to find a window of any class titled with the full folder path. If the handle equals hWndNull, it starts explorer.exe with Application.StartupPath & "\" & Info.AVTCMDLogFileFolder as a bare argument. Otherwise it activates the found window and sends "~". Where user32 is missing, as under Mono on Linux, the FindWindow P/Invoke throws before any of that happens. I want to wrap just that call in a Try with an empty Catch, so a failure counts as "no window found" and the code falls through to opening a new window. I prefer this to checking the platform up front because it covers any environment where the call fails.

The second problem is the Process.Start argument. It is unquoted, so a startup path with spaces splits into several arguments. I'll wrap it in literal double quotes. The same unquoted-path pattern appears in the NotePad.exe calls that open the error files, so those get the same quoting.

A test should confirm that clicking the button under Mono does not throw, and that explorer is started with the quoted folder path.